The jagged-array parsing methods in ServerResponseParseHelper, for LoginStamp, InfoMessage, CpProductData, MapData, PlaceData, MapPlacePopup and OptionData, are hard to follow. Their local names for the inner row, its index and its elements do not say which level of the array they belong to. The explanatory comments talk about "outer" and "inner" indices, but the code does not use those words. I want these loops easy to read and to match the comments. Parsing results, error codes and error messages must stay exactly the same, because callers and logs depend on them.

Each of the seven jagged-array parsers has the same shape. It walks `targetList`, casts each element to `List<object>`, and allocates a row of the matching struct type. It then walks that row, casting each element to `Dictionary<string, object>` and passing it to the matching `ParseStruct_*_Core`. Two failure paths exist. If an outer element is not a list, it throws `ARRAYARRAY_STRUCT_ERROR` with `targetPosition+1`. If an inner element is not a dictionary, it throws with `(bigTargetPosition+1)*256 + (targetPosition+1)`, and the message carries both indices.

The logic is fine, but the naming fights the reader. `targetLBig`, `itemLBig` and `bigTargetPosition` use a "big" prefix whose meaning is unclear. "Big" could easily be read as the outer level, when these names actually refer to the inner row and the inner index. The comments in the LoginStamp parser already describe the encoding in terms of "outer index" and "inner part". So anyone checking the arithmetic has to translate "big" to "inner" in their head, and that is exactly where a mistake in the error-code formula could slip past review.

I am going to rename only the three inner-level locals. `targetLBig` becomes `innerList`, `itemLBig` becomes `innerItem`, and `bigTargetPosition` becomes `innerPosition`. `targetList`, `item` and `targetPosition` stay as they are. Renaming the outer level too, for example to `outerPosition`, is tempting for symmetry. But `targetPosition` is the name the one-dimensional parsers probably use as well. Keeping it means the jagged versions still read as an extension of those. The "inner" vocabulary also lines up directly with the existing comments, so I leave the comments untouched.

Nothing observable may move. The throw expressions keep the same structure with the new identifier substituted: `(innerPosition+1)*256 + (targetPosition+1)` for the inner failure and `targetPosition+1` for the outer one. The message strings keep the same literal text and the same index order. The inner counter is still declared and set to zero inside the outer loop, before the inner `foreach`, and is still incremented after each parsed element, so it resets per row. The comment noting that an outer index of 255 or more spills into the inner part describes the arithmetic, and that arithmetic is unchanged by a rename. Whether the encoding should change is a separate question, and it would alter codes that callers see.

Before editing, I need to confirm that `innerList`, `innerItem` and `innerPosition` are not already declared in any of these seven methods or in an enclosing scope. C# would reject shadowing of a local in an enclosing scope, so a clash shows up at compile time rather than silently. The rename has to be applied consistently in all seven methods. A half-renamed method would not compile, which is reassuring. I should also check whether other helper files in the project use the same `targetLBig`/`bigTargetPosition` pattern; those probably deserve the same treatment, but that is outside this edit.

Tests should pin the behaviour that must not drift. Take a jagged input whose element at [2][3] is not a dictionary. The code should be 1027, matching the worked example in the comment, and the message should contain `"[2][3] is not Dictionary<string, object>"`. A non-list outer element at index 2 should yield code 3. A well-formed two-row input with rows of different lengths should produce rows of the right lengths with every element parsed. That last case checks that the inner counter still resets per row. Running these against at least one parser before and after the rename, ideally all seven, gives confidence that the rename is purely cosmetic.